The "Lower range value output" parameter does not react when the active current output instance, the selected measurement unit (conductivity, volume flow, temperature and so on) or the zoom mode changes. Its dependency declaration sits behind a conditional symbol that the build never defines, so it is compiled out. It should re-evaluate like its upper-range counterpart, so users always see a valid, current value and unit.

Right now the lower range value output parameter carries ConstantEDDEditDisplayFormat, a FloatMinMaxRule constraint, a DynamicUnitAttribute and dataset, label and help attributes. Its DependencyAttribute, however, is wrapped in `#if MISSING_RULES`. It points at CO_Input04mA_1_GlobalDep and lists "$.Parameters.CurrentOutput_ActInstance", the SU_* unit selectors and CO_ZoomMode_1. That rule class is probably not available, which is likely why the block was fenced off. Either way, nothing triggers re-evaluation of this parameter, even though its unit is dynamic and its validity depends on the active output instance.

Defining MISSING_RULES would fail to compile if the class really is absent. Writing a new dependency class adds duplicated logic. I will drop the conditional and point the attribute at CO_Input20mA_1_GlobalDep, which has the same trigger list, and keep that list unchanged. This mirrors the related fixes elsewhere: the maximum frequency uses the minimum-frequency dependency, and the output-values menu uses the expert menu's dependency. I still need to check that CO_Input20mA_1_GlobalDep does nothing specific to the upper range value, such as touching only that parameter. A test should confirm that changing CurrentOutput_ActInstance, any listed SU_* unit, or CO_ZoomMode_1 re-evaluates the lower range value and refreshes its unit.